The VAT register type still uses singular member names, Acquisto and Vendita, beside plural ones such as Corrispettivi. We want them called Acquisti and Vendite everywhere, so register names read the same across the codebase. Every module must still build and choose the same registers as today.

In the analytic-distribution code, for the CollegatoVenditaConArticolo and CollegatoAcquistoConArticolo movement types, I pick the register passed to GetDefaultContoAnaliticoCDC. A cost distribution (TipoRipartoAnalitico.Costo) maps to the purchase register, and anything else maps to the sales register. The logic is correct. It only names TipoRegistro.Acquisto and TipoRegistro.Vendita, which are going away. So this is a pure rename at each call site. I keep the ternary exactly as it is and only swap in Acquisti and Vendite. I don't touch the category, item type or item arguments.

The rename has to be done across the solution in one pass, or the build breaks. That covers the customer/supplier mapping in accounting, the sezionale view choice, the warehouse commessa and unit-business checks, and the default-account lookups in Common. The related TipoIncrementoBollettario and TipoMovimentoAnalitico.Materiali renames go with it. Anything stored as the enum's integer value needs a look, to confirm the numbers stay the same. A test should pin down that a Costo distribution still asks for the purchase register's default account, and that any other distribution asks for the sales one.